When a modal UiDialog darkens the background, the dark overlay fails to cover the whole screen whenever the GUI matrix has been scaled or translated, e.g. for resolution scaling. This leaves parts of the screen undimmed. The overlay should always cover the full screen, whatever GUI transform is active.

In DrawDark, on Repaint and when the dialog is modal with _DarkWhenModal set, the code sets GUI.color's alpha to bkColorAlpha. It then draws the black texture from G.UiMgr over Rect(0,0,Screen.width,Screen.height). That rect is in screen pixels, but GUI.DrawTexture applies the current GUI.matrix. So if a caller has scaled or offset the matrix, the overlay is transformed with it. It then lands too large, too small or shifted instead of matching the screen exactly.

The simplest fix is to save GUI.matrix, set it to Matrix4x4.identity only around the overlay draw, and restore it right after. The alternative is converting the rect through the inverse matrix, which would work for scale and translation but is harder to read. Restoring the matrix right away matters because the code that follows, which uses extraAlpha and extraColor, and the dialog's own content should still draw under the caller's transform. The comment should note that the matrix is restored alongside the alpha. A test should set a non-identity GUI.matrix, open a modal dialog, and check that the overlay spans the full screen while the dialog content stays scaled.